The setting for how a line's discount may be written calls its "percent or dollars" choice All. That reads as if it allowed everything, even "no discount at all." It should be named for what it means, both forms, so settings and code read plainly.

In LineFieldSettings, Discount defaults to LineDiscountMode.All. PercentDiscountAllowed and DollarDiscountAllowed both treat All as "this form plus the other one." The summary lists four choices: percent, dollars, either of them, or not at all. Next to a "not at all" option, All is easy to misread. The cure is to rename the member to Both in the enum and repoint the default and the two allow checks to it. I prefer a rename over adding a second alias member, because an alias would leave two names for one meaning.

Discount is not JsonIgnore'd, so the mode is persisted. If the enum is written as a string, saved settings holding "All" would no longer read back. That needs a look, and probably a read-side mapping from the old name. Every other reference to the old member also needs updating. A test should check that the default allows both forms and that each single-form mode allows only its own. If old settings are mapped, it should also check that an old "All" loads as Both.